The skill scripts reach the local player through a manager field that has the same name as the player controller type, and read the character index from a player-info field with a two-letter name. Inside components that also hold their own controller reference, it is hard to tell whether an expression means "the local player" or "this skill's owner". I want these members to have descriptive names, and every skill script updated to use them. This should be a readability change only: damage, team checks and hit sounds must behave exactly as they do now.

This component damages colliders in range. For a player target, it checks that the target's PhotonView is not ours, that the room is in the Playing state, and that the target is either teamless or on a different team from the local player. For monster targets it skips the team check. In both branches it works out attack power the same way. It takes the local player's character index from `mg_g.GetInst().p_ctr.pi[0]` and reads the sv0 and sv1 rows for level 0 from `tb.GetInst().ciList`. It splits each row on commas and picks entry `sManager[level] - 1` when there is more than one value, or entry 0 otherwise. It then combines q1 and q2 with `p_ctr.status[1]`.

The problem is naming. `mg_g` exposes the local player's controller through a field called `p_ctr`, which is also the name of the type. This component has its own field called `p_ctr` as well. So `mg_g.GetInst().p_ctr.pi[0]` and `p_ctr.pi[0]` sit a few lines apart and look almost the same, yet one reads the local player and the other reads whatever controller this component holds. `pi` tells the reader nothing about what it stores. I'm renaming the manager's field to `LocalPlayerController` and the controller's `pi` to `PlayerInfo`. I'll apply the same treatment across the skill scripts: the skill-owner references in classes like `p_19`, `p_25` and `p_10` become `Controller`/`controller`/`Source`.

In this file the change is mechanical. Every `mg_g.GetInst().p_ctr` becomes `mg_g.GetInst().LocalPlayerController`, and every `.pi[0]` becomes `.PlayerInfo[0]`. The two hit-sound calls read `p_ctr.pi[0]` from the component's own field, not the manager's. For those I only change `pi` to `PlayerInfo` and leave `p_ctr` pointing at the component's field. Redirecting them to the local player would be a behaviour change I don't want to slip into a rename. The `p_ctr.status[1]` term in the damage formula also stays on the component's own field.

It is tempting to also collapse the repeated `Regex.Split(...)` calls. Each branch splits the same string a second time instead of indexing `total`. Pulling the lookup into a helper would shrink this file a lot, and the same pattern appears in the other skill scripts. I'm holding back on that for now. Mixing a rename with a logic refactor across many files makes both harder to review. A helper also needs agreement on how to handle a level larger than the list length, which today would throw. I'll keep the expressions as they are and only swap the member names.

Because the renamed members live on shared types, every reader of them has to change at the same time or the project won't compile. That includes the other skill scripts that compute damage from sv tables, the team checks in the projectile scripts, and anything else that touches `mg_g.p_ctr` or `p_ctr.pi`. The compiler will catch missed references to the old names. It won't catch a spot where I accidentally swap the component's own field for the manager's, so I need to watch that by eye. Serialized Unity fields are another concern. If `pi` or the owner references are serialized or assigned in the inspector, renaming them could drop their saved values. I probably need `FormerlySerializedAs` there, and that still needs checking.

A test should pin down that nothing observable moves. For a fixed character index, sv0/sv1 rows and `sManager[0]`, the damage string should be identical before and after. That should hold for both a multi-value row and a single-value row. Same-team players should still be skipped, while teamless and enemy players are still hit. The hit sound should still send the same character index from this component's controller.